The report form's start date is meant to default to the first day of the current system month. On machines whose regional date format is month-first, it currently comes out wrong or throws. It should default correctly under any culture. Separately, pressing Enter on the last control of the form crashes instead of doing nothing.

The form's load code builds the start date as a string "01/M/yyyy" from the system date and parses it back with Convert.ToDateTime. That parse follows the current culture's date order. Under a month-first culture, "01/5/2024" reads as January 5, and "01/13/..." cannot happen, but any day-first assumption is simply wrong. I will construct the value directly with new DateTime(year, month, 1), taking year and month from Get_SYSDATE. That removes the string round trip entirely, which is cleaner than passing a fixed culture or format to the parse. I keep the existing Convert.ToDateTime calls around Get_SYSDATE as they are.

In the KeyDown handler, Enter moves focus via GetNextControl, which can return null when there is no next control. Calling Focus on it then throws. A null check is enough there. A test should run the form under en-US and a day-first culture and check that dateTimePicker1 is day 1 of the system month. It should also press Enter on the last control and confirm nothing throws.